The test helpers that answer modal dialogs and write batch skeleton files exist in several copies. KeyingWindow has its own batch-file writer and its own Answer method. MainFormServiceTests and SelectBatchServiceTests each have their own idle-handler answering code. The "is this dialog really waiting" check sits on MainWindowDouble. The copies have already drifted: KeyingWindow's Answer answers as soon as a dialog is visible and modal, before its Shown has been raised, and this can close the dialog before its modal loop starts. I want one shared way to answer dialogs and to write batch files, so every test behaves the same and the flakiness goes away.

Today KeyingWindow builds its batch XML in a private NewBatchFile(int docCount). It writes a Batch row (class "Census", id 42, name "B42"), an empty Keyer row, and one Document per image, typed "Census" and named "img" + i + ".png", into Batch.xml under Folder. BatchFiles.NewBatchFile(folder, fileName, docCount) already writes almost the same skeleton. The only differences are that it hard-codes "Undefined" as the type and ".tif" as the extension. KeyingWindow's static Answer<T> hooks Application.Idle and answers the first OpenForms entry of type T that is Visible and Modal. The service tests instead filter on MainWindowDouble.Waits, which also requires the private shown_raised flag. So KeyingWindow's version can fire during the dialog's Load, and the dialog then closes before it ever waits.

Rather than fix KeyingWindow's copy in place, I will give BatchFiles.NewBatchFile optional docType and imageExtension parameters. The defaults stay "Undefined" and ".tif", so existing callers keep their output. KeyingWindow then calls it with Folder, "Batch.xml", docCount, "Census" and ".png". I still need to confirm that the Batch and Keyer rows BatchFiles writes match the values KeyingWindow used, since EnterDataTests read them back.

For dialogs, I will move Waits into the shared Ui class and put two Answer overloads beside it. One takes an Action<T> and returns the idle handler, so SelectBatchServiceTests can keep collecting handlers in m_answers and drop any that never fired. The other takes a DialogResult and an optional inspect callback and is built on the first. The local Answer in MainFormServiceTests and the static one on KeyingWindow then go away. Callers in EnterDataTests move to Ui.Answer, and ProgramFlowTests switches to Ui.Waits. Ui needs System.Linq for OfType and FirstOrDefault.

The edge case that matters is a dialog whose Load pumps idle time. A test should show that such a dialog is answered only after Shown, and that it returns the given DialogResult. The existing EnterDataTests flows for frmMessage, frmInsertRow and frmReviewSurvey should pass unchanged under the stricter check. A test should also confirm that the batch file KeyingWindow writes still holds one "Census" document per image, with .png names.